The WMS jobs log integration-control entries and read integration parameters using bare numeric codes such as 38604, 38657, 38654, 38620 and 38621. Nothing at the call sites says that these mean the WMS integration type, the operation and the success or error outcome. That makes the calls hard to read and easy to get wrong. The codes should be referred to by meaningful names in every job, and the values written must not change.

In this job, the stock write-off confirmation (baixa) loop calls ControleIntegracaoWriter.Save before updating TB_WMSINTERF_CONF_BAIXA. The error branch passes 38604, 38657 and 38621 along with the user message. The success branch passes 38604, 38657 and 38620 with an empty message. The other WMS jobs do the same with 38654 for separation confirmation, and they pass 38604 to ParametroIntegracaoObterCache and ObterParametroIntegracao. None of these literals is self-describing. Swapping 38620 for 38621 would silently log the wrong outcome.

I'll refer to the codes through enums: TipoIntegracaoSistema.Wms, OperacaoIntegracaoSistema.BaixaSaldo and ConfirmacaoSeparacaoPedidoVenda, and SituacaoIntegracaoSistema.ProcessadoComSucesso and ProcessadoComErro. I cast each to int because Save and the parameter lookups take ints. Enums group the related codes by kind, which scattered constants would not. Changing the method signatures would touch far more code than this cleanup needs.

The main risk is a wrong enum value, which would write a different code to the database with no error raised. Each member must equal the literal it replaces. A small test should assert those numeric values. It should also check that Save in this job still receives 38604, 38657 and 38621 or 38620. The call order and the UPDATE statements stay as they are. I'll also search the rest of the project for any remaining literals.